Mouse-speed scaling in the game hotkey control only honours the chosen speed mode while the settings window exists, because it reads the mode from that window. When the window has not been opened, or has been closed, scaling should still follow the configured mode.

Right now doHandleCoordinate applies the speed coefficient only when the offset's absolute value is above 1 and the main frame's settings window is non-null, and its MouseSpeedModeFlag is not "ORIGINAL_MODE". So the user's saved choice matters only while that window object is alive. When it is null, the offset passes through unscaled, whatever mode is configured. The real source of truth is the persisted settings, so I want to read GlobalConfigHelper.Instance.SettingsModel.SelectMouseSpeedMode directly. That needs a using for EvlaZo.Helper.

The settings model stores the mode as an integer, not a string. Original mode is 4, matching how GameMouseMoveSpeedHelper interprets it. I will compare against 4 and leave a comment explaining the number. The check for an offset of more than 1 stays as it is, so offsets from -1 to 1 are never scaled. I should check whether other callers still read MouseSpeedModeFlag from the window.

A test should cover two cases with the settings window null. With mode 4, offsets pass through unchanged. With any other mode, offsets greater than 1 in magnitude are scaled by coefficient divided by speed.